The percent-label component for settings names its change handler as if it served only the drag setting, but it is meant to show any percentage setting. That name misleads anyone reusing or reading it. The handler should have a generic name that reflects what it actually does.

UI_PercentSettingText subscribes a handler to setting.OnValueChanged in OnEnable and removes it in OnDisable. It also calls the handler once with setting.Value so the text starts out correct. The handler formats the value times 100 with "N0" and appends a percent sign. Nothing in that logic is specific to dragging, yet the method is called DragSetting_OnValueChanged. That name probably dates from when the label was first used for a drag setting, and it suggests a narrower purpose than the component really has. Since other settings are probably reusing this label, I'm renaming the handler to Setting_OnValueChanged so it matches the field name `setting`.

Because C# event unsubscription matches delegates by method and target, the subscribe, unsubscribe and initial call all have to use the same new name. If they don't, the code would not compile, since the old method name would no longer exist. The method is private, so no outside callers should break. Any wider renaming across other files still needs checking on its own. Behaviour stays the same, so the only thing worth testing is that the text still updates and unsubscribes cleanly.